The test for buying without enough funds, Cart_PurchaseWithoutFundsShowsTheMessageWithoutTheSpinner, reaches the cart through shortcuts. It places a tile straight on the currency picker, wires the folder instructions panel to the folder panel's RectTransform by hand, activates the cart object directly, and fakes a folder pick. Because of that it does not show that a real user, one with a saved download folder, can get from the store to the "no funds" message. The test should follow the user's path through the store: the tile's buy button, diamonds, the cart tab, buy, accept. That way a broken link anywhere along that path makes the test fail.

Today the test logs in a fresh user with no download folders. It then drives SeleccionarTipoMonedaController on its own, calling PonerTile and then Diamantes_Click. The cart is not reachable that way, so the test patches it up. It assigns PanelCarptetaDescargas on the instructions banner from the folder panel's RectTransform, adding one if it is missing. It forces the cart's gameObject active. It calls SeleccionadoDirectorio with a made-up "Assets" folder. Each shortcut hides part of the real flow: how the store opens the currency picker, how the cart tab shows the cart, and how the folder panel fills in the user's folders.

The user needs a saved folder on the server before logging in, the way an earlier session of the store would have saved it through assetstore_actualizardirectorios.aspx. I am giving Game.LogIn an optional carpetasDescargas XML argument that posts to that endpoint for the new account before the login form is sent. In the test I pass one folder, Assets with id 1. From there the test goes through AssetStoreController. It calls Comprar_Click with the tile, then Diamantes_Click on the picker. Next comes Pestana_Click with the Carrito value of PestanasTiendaType, and the test asserts the cart is active. It then presses Comprar_Click on the cart.

I expect the folder panel to preselect the user's first folder itself, probably through its Init(true). The folder list comes back from the server asynchronously. So instead of calling the selection directly, I wait with Game.Until, up to 10, for Finalizar on the instructions panel to become interactable, and only then press Aceptar_Click. The existing check, that the cartel's Boton becomes active, still pins the outcome: the message shows up with its button. Any step the store no longer wires up now fails at that step.